The invoice-list test runs the "faturalistedosya" query for the 2026 range twice. Between the two runs it queries a 2020 range only to check that the file comes back empty. The second 2026 call exists only to inspect the first line. The test should check the full first-line contents right after the first query, so it is shorter and easier to follow.

Right now the test calls "faturalistedosya" for 01/01/2026–28/02/2026 and checks that the first field of each line in the output file matches trade1, trade2 and basic. It then queries 01/01/2020–28/02/2020 and asserts that the file is empty. After that it re-queries the 2026 range just to compare Lines(list)[0] against the full expected record for trade1, which has the number, date, SATIS, TICARIFATURA, amount, party name, tax id, 108 and status. That repeat call adds nothing. Nothing between the two 2026 calls changes the mailbox state, so the output should be identical.

I'll move the full-line assertion up to sit directly after the first 2026 query and drop the duplicate call. One thing I rely on is that the 2020 query overwrites the file, so the empty check stays meaningful. Its position before faturakabul and faturared matters too: the expected status text "KABUL/RED YANITI BEKLIYOR.." only holds before those calls run. The test still pins down field order, first-field ordering and empty output for a range with no invoices.